Now that a vertical defines its own Liquidacion and Categoria entities, the plain names Liquidacion and Categoria in the Cargos data class can become ambiguous or point at the wrong type. Cargos_D and GetCargosParaPMC should keep taking the shared entity types, so that deleting a period's charges and building the PMC charges behave exactly as they do today.

Cargos_D takes a nullable Liquidacion.TipoLiquidacion. It always deletes by PeriodoLiquidacion. When the type has a value, it adds TipoLiquidacion = 'A' for Alquileres and 'E' for Expensas. Any other value, or Nothing, adds no filter and deletes the whole period. GetCargosParaPMC takes a Categoria array. Both names are unqualified. With a vertical Liquidacion that inherits Brivitia.Entidades.Liquidacion and shadows TipoLiquidacion with its own numbering (Alquileres = 1, Expensas = 2, plus many aliases), an unqualified name can resolve to the wrong type, or fail to resolve, depending on which namespaces are in scope. That is risky here, because the enum values drive which rows get deleted.

I could drop an import or add an alias, but that would change name resolution for everything else in the file. The smaller fix is to qualify these references as Entidades.Liquidacion and Entidades.Categoria, which probably binds them to the shared base types. No SQL changes. Callers from the vertical that pass the shadowed enum still need a look, since its values may not match the base enum. Any caller that passes a vertical Categoria array also needs checking. A test should pin down that Alquileres yields 'A', Expensas yields 'E', and Nothing or any other value adds no type filter.